The translator tests only cover a full publish of a view. Nothing checks the change-publish path, where the translator receives a set of added, updated and deleted elements instead of walking the whole document. We need a test that feeds a change set containing a categorized wall, a DWG import instance and an element with no category. It should confirm that the publish still succeeds, that the wall comes out as IFCWALL and that the import comes out as IFCPROXY. That way a regression in incremental publishing gets caught before users see missing or broken objects.

The existing full-publish test does all the publishing work inline. It creates a temporary output directory and builds a TranslationConfiguration with the document, the selected 3D view, a fresh Application, default LodConfiguration, empty OwnerInfo, the output path, "office.trb", the ApplicationInfo, DescribingOnly pset level and a no-op progress reporter. It then constructs GTCTranslator with the IfcTypeMapper over MappingFile and wraps it in Exporter_SolreLio. It runs Process inside a Transaction, grabs the byte representation, deletes the directory, and parses the bytes with Model.TryParse. The configuration never sets DocumentChanges, so every existing test exercises only the full-view path.

I want a second scenario, a change publish, and copying that whole block would be noise. The change publish differs from the full one in a single input, the change set. So I'll extract a private static helper, Publish, that takes the document, the view and an optional RvtDocumentChange defaulting to null. It sets DocumentChanges from that argument and returns the result code along with the parsed IModel. Passing null keeps the existing test's configuration identical to before, because DocumentChanges was simply unset there. The TryParse assertion moves into the helper so every caller gets a parsed model, or fails at the parse. The existing test then reduces to a call plus its result assertion. The other option is a shared fixture or a configuration builder, but that is heavier than one helper for two callers.

The new test builds three elements. The first is a wall with the OST_Walls category and box geometry. The second is an ImportInstance named "site.dwg" with geometry. The third is a plain Element named "Sketch" with no category and no geometry. All three go into AddedElements, keyed by Id. UpdatedElements gets an empty dictionary and DeletedElements an empty list, because the translator probably iterates those without null checks. Empty collections keep the test about the additions only.

The uncategorized element is the edge case that matters. In a full publish such an element is probably never picked up from the view. A change set, though, hands it over directly, so the translator's category lookup could throw or produce junk. The import instance is the other odd case. It has no meaningful category mapping, so I expect it to fall back to a proxy entity rather than be dropped. I'm inferring that behaviour from how the mapping presumably works, and the test will confirm it.

The assertions pin down three things. The result is 1. An entity whose Guid equals GTCTranslator.GetGuidFromUniqueId of the wall has ClassName "IFCWALL". An entity for the import has ClassName "IFCPROXY". I deliberately don't assert anything for the uncategorized element beyond the publish succeeding. The wanted outcome is that it is skipped, but whether the translator emits a placeholder is a detail I'd rather not lock in unless it is specified. Still, it is worth checking whether an explicit DoesNotContain belongs here.

No production code changes with this. If the test fails, that is a real defect in the change path to fix separately. Cleanup of the temp directory stays inside the helper, so both tests still remove their output.